The interface cannot be pointed at a different channel-manager endpoint, and the number of rooms per reservation, prices per room and contact persons per reservation, plus whether the reservation confirmation program starts, are not configurable. I want these read from the configuration file under the keys otaURL, RoomsRes, PricesRes, PersonsRes and ConfirmRes, with sensible defaults when a key is missing or left empty, so sites can be adjusted without rebuilding.

Today the settings live in a class named Ifc inside namespace HotelIfc. setConfiguration walks the configuration entries and assigns each known key to a static field, for example DNSTest to dnsTestName. The new OTA request and XML helper classes are written in namespace Ifc, and a class named Ifc inside a namespace named Ifc would be ambiguous. So I am moving the settings into namespace Ifc and renaming the class to IfcSettings, which is how the new OTA_ReadRQ builder already refers to requestorID, hotelCode and the rest. Every caller that still uses Ifc.something or HotelIfc needs updating, and I still need to search the project for those.

I am adding static fields with defaults: the channel-manager OTA URL, "1" for rooms, prices and persons per reservation, and "F" for confirmRes. I am also adding logFile, logFileActualMonth, settingsFile set to "spider.config", and ifcDLFolder, which other code probably fills in. DNSTest overwrites its field with whatever value it gets, even an empty one. The new keys only assign when the value is not empty, so a blank entry keeps the default. A test should load a configuration with each new key set, blank, or absent, and check that the value is overridden in the first case and the default stays in the other two.